When a user picks a CFOP for an outgoing invoice item, the system has no way to suggest the ledger account that sales under that CFOP were last credited to. So each sale has to be classified from scratch. The suggestion should come from the most recent accounting entry of a sales invoice carrying that CFOP, and be empty when there is none.

This reader already answers single-value questions about sales invoices, such as fetching the XML file of a note or taking the first of a descending-by-Id list. Nothing yet links a CFOP to the accounting that sales invoices actually produced. That link exists in the data: an item carries CfopSaida and points to its note. The note's accounting entry has Origem set to the sales-invoice origin and IdOrigem equal to the note id. The entry's splits with Natureza "CREDITO" hold the revenue account.

I'll join item → note → entry → split, filtered on that CFOP, the sales-invoice origin and credit splits. I'll order by emission date descending with note Id as the tiebreaker, and take the first IdContaContabil cast to int? so that no match yields null rather than 0. A note whose entry has several credit splits makes the pick within it arbitrary. That is probably acceptable, but worth noting. The caller that pre-fills the classification still needs wiring and a look. A test should cover three things: the newest note wins over an older one with a different account, debit splits are ignored, and a CFOP with no posted sales returns null.